The main window's toolbar tray today holds only the favourites, more-tools and notification/logo toolbars. There is no way to start or stop a capture, set the timebase, reach trigger options, or see and step through the waveform buffers a capture holds. The waveform navigator's thumbnails are also not available from the main window. The tray needs capture playback, timebase, trigger and waveform buffer controls ahead of the existing toolbars. The main window needs to expose the navigator's thumbnails. The buffer toolbar and the navigator must agree on which buffer is shown. Everything created has to be cleaned up when the window is disposed.

MainWindowViewModel builds the ToolbarTray from three toolbars: the favourites tray made from the tools' toolbar buttons, the more-tools toolbar that opens the more-tools options panel, and the notification/logo toolbar. There is nothing for capture control, timebase, triggers or buffers. Nothing on the view model exposes buffer thumbnails. The user sees the tools but none of the acquisition controls the scope needs.

The key design point is shared state. The waveform buffer toolbar shows "buffer N of M" and steps with Next and Previous. The navigator shows a thumbnail per buffer with the shown one selected. If each kept its own index, they would drift. So I create one capture and one WaveformBufferModel over it in the constructor, keep both as fields, and pass that same model to the buffer toolbar and to ThumbnailViewerViewModel. The model clamps SelectedIndex to the held range. It follows the newest buffer while the capture runs and raises Changed, so both consumers re-read from one place.

I share state the same way for the navigator options. ThumbnailSizeViewModel and CaptureTimeVisibilityOptionViewModel are built once. They go both to the thumbnail viewer and to WaveformNavigatorOptionsPanelViewModel, which the buffer toolbar opens in OptionsPanel. A size or capture-time change made in the panel then reaches the viewer through its subscriptions. I could let the panel own them and have the viewer reach into the panel, but constructing them in the main window keeps both sides independent. MaxBuffersViewModel takes the capture directly. The timebase gets a TimebaseModel over the existing timebase object, shared by its toolbar and its options panel. Triggers get a TriggerModel over a StandInTrigger. The new toolbars go before favourites so acquisition controls lead the tray. ThumbnailViewer becomes a public get-only property next to ToolbarTray so the view can bind to it.

Disposal order matters. The buffer model subscribes to capture.Changed. The viewer and the buffer toolbar subscribe to the model's Changed. I dispose the capture first so nothing new is raised while the rest tears down. Then I dispose ToolbarTray, which probably disposes its toolbars and so unhooks the buffer toolbar. Then ThumbnailViewer, then waveformBuffers last, since the others still reference it. Whether the tray disposes its child toolbars, and whether the buffer panel's MaxBuffersViewModel gets disposed via the panel, still needs a look in PanelToolbarViewModelBase.

For edge cases: with no buffers, SelectedIndex is -1 and the toolbar's CurrentIndex reads 0. Next and Previous stay disabled while running and at either end. When a stop leaves the selected index past Count, it snaps to the newest buffer. The viewer's XOffset clamps at zero.

Tests should pin down the following. The tray order starts with capture playback, timebase, trigger and waveform buffer toolbars. Stepping via the toolbar changes ThumbnailViewer.SelectedBufferIndex. A thumbnail size chosen in the navigator panel shows up as the viewer's ThumbnailSizeName. After disposing the window, raising a capture change does not reach the viewer or toolbar handlers.